The page merge and page extraction code in this file no longer builds. It still calls the old outline-conversion helper and the old imported-page methods for loading annotations and form fields. It also uses the old array accessor for dictionary items and the old reference type, while the rest of the library has moved to different names. It also pulls in several namespaces it does not use. I want the file to compile against the current API with merging, extraction, outline carry-over, link rebinding and form-field attachment working exactly as they do now.

The file merges pages from other documents and extracts pages into a new one. In two merge paths it reads the source catalog's /Outlines dictionary and, when there is one, passes it to OutlinesConverter.ConvertOutlines together with the output outlines dictionary and the source pages. On extraction it wraps each page in a PDFImportedPage and calls LoadPageAnnotations(true) and then LoadFormFields with the /AcroForm dictionary. It loops over each page's /Annots with GetDictionaryItem. For link destinations it casts the first entry to PDFObjectReference so the link can be rebound to the extracted page that has the same source object id.

The rest of the library now uses other names. The form code shown elsewhere reads arrays with dictItem and dictionaries with GetString, GetArray, GetDictionary and SetValue, and the field helpers have been reworked. The old calls here no longer match that API, so this file is what stops the build. The fix is to switch each call to its current counterpart. Outlines go through PdfOutlines.OutlineMerger.MergeOutlines with the same three arguments. The imported page uses SetAnnotations(true) and SetFields(acroForm). Annotation arrays use dictItem, and the destination cast targets PDFReference.

I could add thin wrappers under the old names so this file stays untouched. That would leave two names for the same operation and invite drift, so I am updating the call sites instead. The using list also refers to Outlines, Graphics.Contents, Shadings.Patterns, Attachments, Optional_Content, Logical_Structure and Blending. Those types are not used here, or are reached by qualified name, so I am dropping them. Security, PDFFile, Graphics, Annotations, Graphics.Shadings, Forms and Actions stay.

The order of operations must not change. Annotations still load before form fields so that the fields can attach to the page's existing widgets, and the comment there says as much. Outlines are still merged only when the source has an /Outlines dictionary. The link code has to keep its null behaviour. An `as` cast to PDFReference still gives null when the first destination entry is not a reference. The existing branch then nulls the destination, and it does the same for a reference to a page outside the extracted set. The null check on each annotation dictionary stays, because dictItem can presumably return null for entries that are not dictionaries, and that needs a look.

I still need to confirm that MergeOutlines, SetAnnotations and SetFields behave like the methods they replace. That means MergeOutlines must map destinations through srcPages the same way, and SetAnnotations must read the boolean flag the same way. I also need to confirm that PDFReference is the type the parser now produces for indirect references. If it is not, the cast will always be null and every link will silently lose its target.

Tests should cover the following. Merging a document with bookmarks still yields outlines that point at the right merged pages. Extracting pages with links to pages inside the set keeps working destinations, while links to pages outside it end up with a null destination. Extracted form fields stay bound to their widgets, with values and appearance intact. A page with no /Annots, or a source with no /Outlines or /AcroForm, goes through without errors.